Some code in the controller form is wordier than it needs to be, and this makes it harder to read. A string gets declared on one line and assigned on the next. A temporary gets formatted only so it can be copied into a text box. The delegate used to build the native PDO callback pointer is cast to the type it already has. I want these spots tidied so the file reads cleanly. Behaviour must stay exactly the same: the same text appears in the clock boxes and the same error messages are shown.

The file has a few patterns that add noise and nothing else. The static `SwigPdoCallBack` field is built from `Marshal.GetFunctionPointerForDelegate((PdoCallBackDelegate)(PdoCallBack))`. But `PdoCallBack` is already declared as a `PdoCallBackDelegate`, so the cast does nothing. In the timer handler and in the SDO read of index 0x2202, sub-index 0x17, a local `s` is formatted with `"{0:X}"` and then assigned to `clockPdoText.Text` or `clockText.Text`. In the close path and the clock-read failure path, `String message;` is declared and then assigned on the next line.

The fix is to inline or merge each of these. I will drop the redundant cast. I will assign `String.Format("{0:X}", ...)` directly to the text box. I will declare and initialise `message` in one statement and keep it as a named local, because it is then passed to `MessageBox.Show`. I could have inlined `message` into the `MessageBox.Show` call as well. I am keeping the local because those lines are already long, and a named message is easier to step through in a debugger.

The callback field needs the most care. Static field initialisers run in textual order, and `PdoCallBack` is declared before `SwigPdoCallBack`, so the delegate is non-null when the pointer is created. The static reference also keeps the delegate alive, so the native side never holds a dangling pointer. Removing the cast changes neither of these facts. The one thing I must not do is reorder those fields. Everything else is local: the same format string, the same error text, and the same `MessageBoxButtons` and `MessageBoxIcon` arguments. The `lock(mQueueLock)` drain loop and its comment stay as they are.

No other file should need to change. There is nothing new to unit test. A manual check is enough: connect, confirm the PDO clock box and the SDO clock box still show hex values, and force a close or read failure to confirm the error dialogs show the same wording with the error code.